The bill screen has two faults. Opening it throws an error when the bill's configured message is shorter than two characters, because the title is built from the message's first two characters. Also, answering "No" to the return-price warning still keeps the edited client_price. Opening should work with any message length, and declining should undo the price edit.

When the window opens, is_bill_title is built from SYS.organ_code after position 2 plus GetSystemConfig(is_bill_code,"message","").Substring(0,2). The default is an empty string, and any message shorter than two characters makes Substring throw, so the window fails to open. A left-style helper that takes up to two characters keeps the same title for normal messages and tolerates short or empty ones. g.xapi.left is already available, so I'll use it instead of a hand-written length check. I assume it clamps to the string's length, though I still need to confirm that. The old comment on this line describes the throw, so it should be updated too.

In the item-changed handler, the client_price case only returns when the user does not answer Yes. The comment admits the value has already been accepted at that point. Setting e.Action to ItemChangedAction.Reject before returning should make the grid keep the prior price. A test should check that an empty or one-character message opens the window with a title, and that answering No leaves the old client_price in place.